The test names and class summaries carry "J1", "J21"-style journey numbers that mean nothing to anyone reading the suite or a test runner's output. Tests and class summaries should describe what they check in plain words, so names stay readable and stable if the numbering changes.

In BootSaveTests the class summary lists "J1 boot and load, J2 restore from the server, J21 save and sync", and the test methods carry the same tags: J1_BootLoadsTablesAndHud, J2_RestoreFromServer and J21_ExitSavesAndUploads. The numbers refer to a journey list that is not part of the code, so they add nothing for a reader. The same pattern runs through the sibling classes: ShopTests, MenuTests, PlayTests, PluginTests and WheelTests. I am stripping the prefix and keeping the descriptive remainder, rather than renaming tests more broadly, so the history of each test remains easy to follow. One case needs more than stripping: J7_777WithTheFullBarSpinsTheJackpotWheel would begin with a digit once the prefix is gone, which is not a valid C# identifier. I am calling it TripleSevenWithTheFullBarSpinsTheJackpotWheel.

Only names and doc comments change. Fact and Theory attributes, InlineData rows and test bodies stay the same, so behaviour should be unchanged. Before finishing I need to check a few places: any CI filter, script or document that selects tests by a "J" name, which probably needs updating, and any test elsewhere that now shares a name with another in the same class. The existing tests themselves are the check. No new assertion is needed beyond confirming that the suite discovers and runs the same number of cases.